The public enum inside AttachmentHelpers that classifies how an attachment should be displayed ("Tipus d'attach") has a name made of underscores and x's. Anyone calling the classification method, or switching on its result elsewhere, has to type and read that string, which is error-prone and says nothing about what the type means. Please give the type a readable name, AttachmentViewerKind, which callers will now use, and update every reference across the project. Behaviour must not change: the same attachment must still be classified the same way, and the enum's members and values stay as they are.

Right now the static method __xxx_x__x____x__x___x takes an attachment, a removeQueryString flag and two Func<string, bool> resolvers, and returns a value of the nested enum AttachmentHelpers.__x_xx_x____xx___x_____x. It takes the lower-cased extension of the attachment's path. In one branch it answers directly from the two resolver groups and a couple of helper checks when removeQueryString is set, and otherwise falls back to a default member. Later it returns a dedicated member when the local media file does not exist, then handles shared, grouped, RAW, Exif/jukebox and web-document cases before the same default. Every one of those returns spells out the full enum type name.

The problem is purely one of naming. The enum is public and is the method's return type, so every consumer has to write that unreadable identifier to declare a variable, compare a result or switch on it. Nothing in the name tells a reader that the value picks a viewer for an attachment, and a single mistyped underscore produces a baffling compile error. I want a name that reads as what the type is, and AttachmentViewerKind fits: the doc comment calls it the attachment type, and the method's job is choosing how to present the attachment.

I'm doing a straight rename of the type rather than anything softer. C# has no way to alias an enum type publicly, and a using alias would only help one file at a time. A second enum with a conversion layer would double the surface and risk drifting out of sync. Keeping the old name beside the new one under an obsolete marker isn't possible for an enum without duplicating it. A rename that the compiler enforces everywhere is the cleanest option. I'm deliberately leaving the member names and the method's own name alone. They are also unclear, but renaming them is a separate decision, and keeping the members untouched means their underlying values and order stay the same.

Because the members and their declaration order are unchanged, any stored or serialized integer values still map to the same members. Anything that depends on the type's name as a string needs a look, for example reflection, configuration, type-name based serialization or logging that prints the full type name. I don't expect much of that, but I'll search for the old identifier as text, not just as a symbol, before calling the rename done.

Beyond this file, every caller of the method and every place that declares, compares or switches on the enum has to switch to AttachmentHelpers.AttachmentViewerKind. The compiler will flag any I miss, so a full solution build is the first check. Doc comments and any XML cref references to the old name need updating too, since those may only produce warnings rather than errors.

For tests, I want to confirm that classification is unchanged under the new type. A media attachment whose local file does not exist should still return the missing-file member. With removeQueryString set, an extension accepted by the second resolver should return the same member as before, ahead of the first group. An attachment that matches nothing should fall through to the default member. A test that asserts on the integer values of a few members would also confirm the ordering didn't shift.